Conditions set up in "Condições e alertas" (if-then triggers with their alerts) do not survive a logoff or a restart of the program. The window layout comes back at the next logon, but the conditions a trader defined are gone and have to be entered again. They should be kept in the user's file and come back running, once, at the next login.

Today SaveUserConfig_UI writes only the windows' layout into the user's XmlConfig before Config.SaveUserConfig. OnAllClientsConnected reads the layout back from "//Configuration/Windows" and sets _stateWasLoaded, which Disconnect resets to false. FeedDataMngr.IfThenTriggers is never written or read there. Disconnect also leaves any running triggers in place, so their watched prices probably stay subscribed across the logoff. I follow the window layout's path. FeedDataMngr.SaveState(userConfig) goes into SaveUserConfig_UI before the file is saved. FeedDataMngr.LoadState(userConfig) goes into OnAllClientsConnected, guarded by !_stateWasLoaded, so a repeated connect in the same session does not load the conditions twice.

Loading once only holds up if Disconnect empties the list. It sets each trigger's Active to false, which should release its price subscription, and then clears IfThenTriggers. Otherwise a reconnect would stack the loaded copies on top of the old ones. A test should log in, add an active condition, and log off. It then checks that the list is empty and the price inactive, rereads the user config as a restart would, and logs in again. After that it checks for exactly one condition, equal in text to the original, with its price active again.